When an operation's resource lines are saved from the operation screen, the line in @DORBEFEN_OPR2 keeps its resource code and distribution rule but has no operation resource number in U_OprRscCode. That column should hold the line's number, as the line numbers of 001's other documents do, so that records and unique keys built on it stay consistent and updates save correctly.

Today the operation distribution rule test opens the operation screen, picks CC1 through the distribution rule selection screen, presses add, and then checks that @DORBEFEN_OPR2 holds a single row with U_RscCode DRILL and U_OcrCode CC1. Nothing fills U_OprRscCode, so the line has no number of its own. The sibling screens already fill the same gap: capacity calendar periods get U_CalPrdCode, and QC tests and NCMRs carry their DocEntry as their number on their lines. Those probably get their numbers from the data layer at save time, perhaps from a helper that computes the next DocEntry. I'll do the same for operation resources rather than have the screen type a number into the matrix, so every path that saves a line gets it.

The test should also read U_OprRscCode and pin it to 1 for the first and only line, converting the value to an int because the field type may not be integral. The find-and-reopen step that follows stays as it is, so it still checks that CC1 shows up again. The summary comment needs one more clause saying that the line is saved with its resource number.